Tapping the submit button twice quickly on this Mine screen can send the same request twice. The throttle only starts counting once a request has finished, so a second tap while the first is still running goes through. Taps during an in-flight request should be ignored.

Right now the handler returns early if lastClickTime is set and less than 1000 ms have passed, but lastClickTime is only stamped after a request attempt ends. The loading indicator uses MaskType.None, which probably does not block touches. So while the first request is still running, a second tap finds either no timestamp or an old one and starts a duplicate request. I will also stamp lastClickTime just after the input checks pass and just before ShowLoading. The stamp at the end stays, so the one-second window still counts from when the request finishes. Because the new stamp comes after the validation returns, taps that fail input checks are still never throttled, and I will reword the comment above the check to say so.

I could add a separate busy flag instead, but that would have to be cleared on every exit path. The existing timestamp already covers this with one extra assignment. A sibling Mine screen with the same pattern gets the same stamp before its ShowLoading. A test should check two things: a second tap right after the first sends only one request, and repeated taps with invalid input still get their validation feedback each time.